The shared device fixture for the tests starts a new socat pseudo-terminal pair every time a test asks for a serial link, but only the most recent one is stopped at teardown. The earlier socat processes keep running after the test run and pile up. All socat processes the fixture starts should be stopped when it is disposed.

Right now `DeviceFixture` keeps one `Process _socat`. Each call to `Serial()` makes a fresh temp folder, starts socat to link `ProgramPort` with a device path, waits up to 50 polls of 100 ms for both links to appear, and returns a `ModbusRtuServer` on the device side. Every call overwrites `_socat`, so `Dispose` only sees the last process: it checks it for null and `HasExited` and kills it. Since the fixture is shared across the "Device" collection and several tests call `Serial()`, every socat except the last one is orphaned.

I could kill the previous socat inside `Serial()` before starting a new one. But a test may still hold an earlier link, and I would rather not tear down a pty under it. So I keep every process in a list and kill each one that has not exited in `Dispose`. This also drops the null check, because the list itself is never null. A test should run several serial searches on one fixture and confirm that no socat process survives after the fixture is disposed.